Three camera and builder-control problems need fixing. When the camera zooms in on a selected prop, the computed distance does not match the prop's radius, so the framing is slightly off. In free-look the tilt can go past its lower limit to a small negative angle instead of stopping at about 1 degree. In the terrain builder, holding the left trigger (or Z on the keyboard) for auto-paint should paint and rumble in proportion to that trigger; today it reads the right trigger, so auto-paint on the left trigger does nothing useful.

In the zoom-to-selection branch, the selected radius becomes a zoom fraction by dividing (selectedRadius - 1) by a literal 30. It then turns back into a distance with MaxZoom * fraction + 1. Those two steps only round-trip if the divisor equals MaxZoom. Going by the numbers in the comment, MaxZoom is probably 29: radius 16 ends up at 15.5 rather than 16. Dividing by MaxZoom itself makes the round trip exact, so radius 30 gives m_zoom 1 and distance 30. It also keeps following MaxZoom if that value ever changes. I'll rewrite the comment's example to match.

In free-look, the clamp's lower bound is -FREELOOKMINTILT, which lets the tilt dip below zero. By the task, the intended range is 1 to 179 degrees, so the lower bound should be the positive constant. I'll fix the comment too. A zero or negative tilt probably makes the view vector degenerate or flip. I'd like a test that drives the stick fully and checks that the tilt settles at the positive minimum.

The auto-paint branch runs TerrainColorAlterAnalysis with TerrainPalette.MAX for the left trigger, but the rumble and the paint strength (TriggerR * 16) read the right trigger. The existing comment even points out the mismatch. The controller only has TriggerR today, so it needs a TriggerL, taken from the pad's left trigger or the Z key the same way TriggerR uses C. Then both reads switch to TriggerL. A test in the terrain build mode should mark a vertex a couple of vertices from the cursor, hold Z for one frame, and check that the vertex's colour has changed.